There are two problems with the CGPA calculation. If a GPA box holds text that is not a number, the press fails, and the next valid press then reports a wrong CGPA. If a semester's GPA box is cleared and the CGPA is recalculated, the old GPA still comes back after a relaunch. The CGPA should come out correct after an error, and cleared semesters should stay empty.

Total_CGPA and Total_Credits are fields that carry over from one press to the next. The code zeroes them only on the exit paths it controls, such as the greater-than-10 return. When float.Parse throws on non-numeric text, the partial sums from the semesters already processed stay in the fields, and the next press adds onto them. Adding a reset to every exit is fragile because an exception skips all of them. I'll zero both totals at entry, right after CalculateCredits, which covers every way a press can end. The existing zeroing on the >10 path can stay, and I'll update its comment.

The loop stops at the first empty box, so CGPA_Data[i] beyond that point keeps whatever it held before. A cleared box therefore still has its stored GPA, and that value is saved and restored. After the loop I'll blank CGPA_Data for each index from i to 7 whose box is empty. I'll only touch boxes that are actually empty, because a filled box after a gap probably shouldn't have its data wiped.

Tests: enter "abc" and check that it raises a FormatException, then fix the value and expect CGPA 8.5. Also clear semester 2, recalculate, relaunch, and expect sem2 to be empty.